The test helpers read a PORT environment variable and silently rewrite ">8080<" in every workflow file they copy. The service and the workflows are meant to run on port 8080, so a stray PORT setting sends the tests somewhere else and makes the copies differ from the files on disk. Tests should always use port 8080, and a workflow copy should differ from its file only by the one replacement a test asks for.

Right now `Port` comes from `Environment.GetEnvironmentVariable("PORT")` and falls back to "8080". `Url` is built from it. `Workflow` does the caller's `i_sFrom`/`i_sTo` replacement and then always swaps ">8080<" for ">" + Port + "<". That gives two problems. The service address depends on the environment of whoever runs the tests. And a workflow copy gets an edit the test never asked for, which also hits any ">8080<" that the caller's own replacement puts in. I could keep the variable and just document it, but the workflow files already say 8080, and the fixture is probably always started on that port. The indirection adds a way to fail without making anything configurable in a useful way. So I will fix `Url` to port 8080 and drop `Port` completely.

`Workflow` becomes a plain copy to a temp file: the text unchanged when `i_sFrom` is empty, otherwise with that one replacement. I will update the summary to say so. Other code may still refer to `Site.Port`, so I need to search for it and point those callers at 8080 or at `Url` before removing it. A test should pin down that `Workflow` with no arguments writes exactly the source text. It should also check that a given replacement is the only difference, including when the replacement text contains ">8080<".